When a caller passes an error handler for the child process's stderr, that handler runs on a background task at the same time as stdout is being processed. Callers can't rely on which thread runs it or on its ordering relative to output handling. The error handler should run on the calling thread, after stdout is fully consumed, and still see all of stderr. Stderr must keep draining so the child process never stalls.

Right now stderr is handled inside a Task.Run. If errorAction is set, it gets process.StandardError directly on that task. Otherwise the stream is drained with ReadToEnd. So any caller-supplied errorAction runs concurrently with the stdout loop. Touching shared state, or expecting to run on the caller's thread, is racy. The background read exists only so a process that writes a lot to stderr doesn't block.

I'll keep the background drain but make it do nothing except copy StandardError.BaseStream into a MemoryStream. After stdout is done, I wait on the drain, rewind the buffer, and pass errorAction a StreamReader over it. That keeps the parameter type a StreamReader, so callers don't change. One alternative is locking around the existing concurrent callback, but that still runs it on the wrong thread. Another is ReadToEnd into a string, but that would force a different reader type.

There are trade-offs. All of stderr is held in memory. The buffer is decoded as UTF8, which may differ from the process's configured encoding. A drain exception now surfaces from GetResult. If errorAction is null, the buffer is just dropped. The file probably needs System.IO and System.Text imports; I should check that.

Tests should check that errorAction runs on the calling thread, only after output handling finishes, and with the complete stderr text. They should also check that heavy stderr output doesn't deadlock.